The vaccine class field on the Vaccine data class is still named with the old NnjydCodu prefix. The service client, the vaccine edit form and the combo box now use the DraneraCodu naming. The field and its property should follow that naming so everything lines up and compiles.

Today the Vaccine class holds the vaccine class code in a private string _nnjydcodu_vaccineclass. It exposes that field through a NnjydCodu_VaccineClass property with a plain getter and setter. The edit form sets this property from the class combo box and passes it to SVaccineClient.Insert. The client's Insert and Update now name that parameter DraneraCodu_VaccineClass, and the form's combo box is being renamed to cbDraneraCodu_VaccineClass. So the data class is the odd one out. Once the form refers to Vaccine.DraneraCodu_VaccineClass, the old property name will no longer compile.

I will rename the field to _draneracodu_vaccineclass and the property to DraneraCodu_VaccineClass. The getter and setter stay plain, and the other members are left alone. I'm renaming rather than adding an alias property, because keeping two names for one value would only invite confusion. Any other callers of NnjydCodu_VaccineClass, such as list or update forms, probably need the same rename, and I should search for them. This class may also be serialized by the service. If so, the member name has to match what the service side expects, and that still needs a look. A useful test builds the solution, inserts a vaccine through the edit form, and checks that the selected class code reaches Insert.